The data group class in the nbase namespace has several defects. Deleting a snapshot event is not synchronised with adds and replaces on the same group. Deleting a name that is not present can still lower the group's usage count once an earlier change has been flagged. The same applies to the snoop path. Resetting streams removes entries from the map while iterating over it, which throws. Calling getAllStreams before getStreams leaves the end-node list stale. Group lifetime accounting and stream lists need to stay correct under concurrent and mixed use.

Today addSnapshotEvent takes lock(this), but delSnapshotEvent reads and removes from mySnapshotEvents without any lock. The comment on add even states that delete is meant to run unlocked. A delete that overlaps an add or replace can therefore corrupt the dictionary. I will wrap the whole null check, lookup and remove in lock(this) so deletes serialise with adds. I will also change the comment so it says only get stays unlocked. The method should still return null when there are no snapshot events.

In the two delete paths, the usage decrement is guarded by hasChanged (or hasSnoopChanged) together with iPreviousCount == 1. Those flags are sticky. They are ORed with del != null and may already be true from an earlier change. So deleting a missing name from a one-child map decrements usage even though nothing was removed. The fix is to test del != null directly. I will keep updating the flags as they are now, so the rebuild still happens when needed.

resetStreams iterates myMap.Values and calls myMap.Remove inside the loop. A Dictionary enumerator throws when the collection is modified, so I will iterate over a copied List<nDataStream>. I prefer the copy to collecting keys and removing them afterwards because it is the smaller change and keeps the intent readable. Nested nDataGroup entries should still be left in place.

getAllStreams calls createAllEndNodes when either flag is set. As its comment notes, that also clears hasChanged, so a later getStreams skips createEndNodes and returns an outdated myEndNodes. I will rebuild both lists there by calling createEndNodes before createAllEndNodes. I still need to confirm that createEndNodes does not itself depend on the flags being cleared first.

Tests should cover these cases:
- Deleting a missing name from a one-child group after a prior add leaves the usage count unchanged, and the same holds for the snoop delete.
- resetStreams on a map mixing streams and groups does not throw and keeps only the groups.
- Calling getAllStreams, then changing the group, then calling getAllStreams and getStreams returns a current end-node list.
- Concurrent add and delete on snapshot events does not throw.